The CSE code still checks for and dispatches on the old `DT.CHAR1` character type. The data-type enumeration now uses different names. Character arguments and elements that arrive with the current one-byte character type must be accepted by CSE again, just as text was before, so that CSE compiles and works with the rest of the project.

Today the left-argument check in this CSE file accepts `DT.CHAR1`, `DT.APLCHAR`, `DT.APLUNICODE` and `DT.STRING`. Anything else throws DomainError("CSE left argument"). The result-building switch also has a `case DT.CHAR1` that shares its branch with `DT.APLUNICODE` and then switches on the element's rank. The type enumeration is being renamed across the project, and the one-byte character type the CSE code expects is now `DT.ZC`. The other CSE file makes the same substitution in its right-argument checks. So I swap `DT.CHAR1` for `DT.ZC` in both places and leave the surrounding logic alone.

I am not adding an alias or a compatibility constant. Every call site is moving to the new names, and keeping the old name would hide stale code. I should also check that `DT.APLCHAR` and `DT.APLUNICODE` still exist under the new enumeration, because this file keeps using them. A test should pin down that a one-byte character vector passes as the left argument, and that a matrix left argument still raises RankError.